The console page sizes itself from hard-coded numbers (50, 850, 650) that duplicate the app's initial window dimensions and border, so the two can drift apart if the window defaults change. The page should take its fallback size and margin from the app's own window settings. A local variable is also misnamed with a field-style underscore prefix.

In OnAppearing, WidthRequest and HeightRequest are set to the first window's width and height minus 50. When Application.Current is null, they fall back to 850-50 and 650-50, which gives the 800×600 the comment mentions. These literals probably mirror the sizes the App class uses for the initial window. If someone changes those sizes, this page silently keeps the old ones. I'll switch to App.InitialWindowBorder, App.InitialWindowWidth and App.InitialWindowHeight. I believe App already exposes them, but I still need to check that they exist and that their values match 50, 850 and 650. If they do, the comment's 800×600 stays true and behaviour doesn't change. Both the subtraction from the live window and the null fallback use the border constant, so one value governs the margin everywhere.

Separately, in the debounced scroll logic, the local _writeCounterCopy uses the underscore prefix that the class reserves for fields like _WriteCounter. I'm renaming it to writeCounterCopy. The comparison against _WriteCounter after the 100 ms delay stays the same. Neither change alters behaviour, so a simple check that the fallback size is still 800×600 is enough.